Pressing Read with no band module attached has no UI test. We need coverage that the message list reports the read failure, the status picture turns red, and the Write button stays disabled. That keeps users from writing after a failed read.

The form tests drive FrmMain through helpers such as Open, Click and Get, but none of them covers the failed-read path. In the test environment no module is attached, so clicking btnRead should fail. I expect that to log a "Read band fail: " entry in lvwMsg, draw the red FAIL image into pBox, and leave btnWrite disabled. The drawing code builds a bitmap, clears it to LimeGreen or Red, and writes PASS or FAIL in white. It currently creates the Font inline and never disposes it, so I am wrapping it in a using block alongside the Graphics.

For the test I check the first message item's second subitem with StartsWith, because the error text after the prefix probably depends on the environment. To check the colour I read a pixel near the corner, at (2,2), so the centred white text cannot hit it. I compare with ToArgb to avoid comparing named colours. The last assertion pins that Write stays disabled after a failed read.